The ending scene controller has local variables whose names hide what they hold. There is a shuffled pool named snapshots_ that differs from the snapshots frame list by one underscore. There is a bare n for the drawn index, a clone named _badge beside the template badge, and step for what is really a step count. These make the snapshot shuffle, the badge layout and the stat count-up easy to misread and easy to break while editing. Please rename these locals so each says what it holds, with no change to behaviour. The same clean-up is going on across the other UI and level scripts.

The ending setup fills a fixed set of snapshot frames from the levels' snapshots. It copies each non-null level snapshot into a local list called snapshots_. Then it fills Mathf.Min(snapshots.Count, snapshots_.Count) frames by drawing a random index n, assigning that sprite and removing it from the pool, so no snapshot repeats. Any frames left over are hidden. The trouble is that snapshots and snapshots_ sit side by side in the same expressions and differ only by a trailing underscore. One slip swaps the frame list for the pool, and the compiler would accept it because both are lists.

I'll rename the pool to snapshotPool and n to snapshotIndex. In the badge layout, _badge is the spawned copy of the template badge. It is placed i * 1.35 to the right and dropped 0.5 on odd slots, and a leading underscore next to badge reads like a field convention. badgeClone says what it is. In the stats animation, step is the number of steps (40), and i is the current step. Reading (i / (float) step) tempts you to think step is the current one, so numSteps fits better.

I'm only renaming locals. I'm not restructuring, for example by hoisting snapshotIndex into the loop as a declaration, although it could be scoped there. Keeping the declaration where it is keeps the change a pure rename and trivially reviewable. The same goes for leaving the badge offset arithmetic and the fixed-update count-up untouched. Every use of each old name has to be updated inside its own method: the Add call, the Min call, Random.Range, the indexer and RemoveAt for the pool; the localPosition assignment and badges.Add for the clone; and the seconds and death interpolation plus the loop bound for numSteps. The name badge itself stays, since the clone is placed relative to it.

There are edge cases to keep intact. With fewer snapshots than frames, the hiding loop starts at count, and that loop doesn't touch the pool at all. With zero achievements, badges gets only the template and the spawn loop doesn't run. The count-up still runs from 1 to numSteps inclusive, so the final step shows the full timer and death totals.

There is nothing to test functionally, but a quick play-through of the ending is worth doing. It should show distinct snapshots, hide any spare frames, lay badges out in the zigzag row and count the stats up to the exact final values. A clean compile already shows that no old name is left referenced. The sibling scripts get the same treatment (axis values, target indices, lerp endpoints, time text), and those should be checked the same way.